Two spots in Puzzle are hard to read. The click handler has a redundant cast when it converts the mouse position to a world point. The Back button hit-test borrows INIT_ALPHA, an alpha constant, as its width, and needs a comment to excuse that. Clean both up without changing how clicks register.

Right now the mouse-down handler wraps the ScreenToWorldPoint result in an explicit Vector2 cast. Assigning a Vector3 to a Vector2 already converts implicitly, so the cast is noise. The same cleanup is going into Battle's OverlapPoint call and TextGUI's Rect width. The Back button test is worse: it accepts pos.x between pos2.x and pos2.x + INIT_ALPHA, and a comment has to explain that INIT_ALPHA, 0.9, is being used as a size. That ties the button's width to a constant meant for alpha. If someone tunes the alpha, the hit box silently changes.

I'll write the width as the literal 0.9f, the value the comment gives for INIT_ALPHA. That matches the literal 0.6f already used for the height, and the comment can go. I'd rather not add a new named constant just for one box. Behaviour should stay the same. A test should check that clicks at pos2.x and pos2.x + 0.9f, with y between pos2.y − 0.6f and pos2.y, still select TYPE.BACK, and that points just outside do not.